The field lookups on the LanneNexsTable form (BirthCountryCode, MaritalCode, MissingCity, MissingCountryCode, PassportIssueCity and RequestId) refer to application classes and tables by short name from inside the form's nested control classes. There those names can bind to some other symbol visible in the Forms namespace, or be ambiguous, so the form may not build or may call the wrong thing. Each lookup should reliably reach the intended application-level MIROLINOprCountries, MIROLINOprMaritalStatus, MIROLINOprCities and LanneNexSetup members and behave exactly as it does today. The same short-name problem should be fixed in the other forms and tables where it appears.

Each lookup override on LanneNexsTable has the same shape. It enters a publisher scope and then hands the form control to a static helper. BirthCountryCode calls MIROLINOprCountries.selectCountriesLookUp with true, false, false. MaritalCode calls MIROLINOprMaritalStatus.selectMaritalStatusLookUp. MissingCity and PassportIssueCity call MIROLINOprCities.selectCitiesLookUp with false, true, false, and MissingCountryCode calls it with true, false, false. RequestId builds its own SysTableLookup over LanneNexSetup. It adds a hidden range on ServiceNature_ID when element.args().parmEnum() is truthy, and shows RequestTypeId, Description and ServiceNature as lookup fields.

All of these names are written unqualified. The code sits in nested classes under Dynamics.AX.Application.Forms. In that scope a short name like LanneNexSetup or MIROLINOprCities is looked up through the enclosing form class and the Forms namespace before it reaches Dynamics.AX.Application. If the form, or anything else in that namespace, exposes a member or type with the same name, such as a data source or a form of that name, the reference binds there instead, or fails to resolve cleanly. That is probably where the build trouble comes from. The same pattern turns up elsewhere with MPDestinationGroup and MPTransactionsSetup.

The fix I want is to write each of these references with its full Dynamics.AX.Application prefix. That names the application class or table with no dependence on what the enclosing scope contains. A using alias would also work, but this file already spells out full names in places, for example the Dynamics.AX.Application.Forms.LanneNexsTable+... trace strings. An alias would also need care so it doesn't collide with the same symbols it is meant to avoid. Renaming form members to dodge the clash would ripple into the metadata and every reference to them. The explicit prefix is local, mechanical and easy to review.

I only touch references that point at application-level classes and tables. SysTableLookup, Query, QueryBuildDataSource, QueryBuildRange, Global, TrueFalseHelper and RangeStatus stay as they are. Nothing suggests they collide here. The __k_ field and table identifier constants keep their names and are only reached through the qualified table name. The boolean arguments, the publisher scope strings, the trace line numbers and the conditional range logic all stay exactly the same, so the runtime behaviour should not move at all. The only change is which symbol the compiler binds to. I need to be careful with the RequestId block, where LanneNexSetup appears six times. Missing one would leave a partially ambiguous method that still fails to build.

Other files have the same short-name pattern. In the worker transaction header form, the destination group lookups and finds need the prefix on MPDestinationGroup. The pay-with-accrual display method and a table's workflow check need it on MPTransactionsSetup.find. In that workflow check the declared variable type can stay short if it resolves cleanly there, with only the find call qualified. A few unrelated corrections land alongside this in those files: the chain-of-command helper calls get their proper method names, and an incorrect override modifier is dropped. Those still need their own review.

For testing, the first thing to pin down is that the project builds with no ambiguity or binding errors in these forms. Then, opening each lookup should show the same lists as before. Country and city lookups should keep their flag combinations. The marital status lookup should still appear. The RequestId lookup should list request type, description and service nature, and should filter silently by ServiceNature when the form is opened with a non-zero enum argument and show everything otherwise.